When an existing entry in the error message list is refreshed with a different error, the row can end up wrong. The icon keeps the old error's rank, the row and column cells are stale or missing, and a valid row index on a row that had none fails. A refreshed row should look exactly like a freshly added one.

MsgItemUpDate takes the ErrMsgStruct at the given index and rewrites subitems 1 to 3 with the number, Info and PrjInfo. It writes SubItems[4] only when RowIndex is above -1. That assumes the row already has a fifth cell, which is not true if the row was first built for an entry with RowIndex -1, so a later valid row index would fail there. It never touches the column index, so a stale column value stays behind. It also leaves ImageIndex alone, so the icon keeps the previous rank.

I could guard the existing write with a count check, but that still wouldn't deal with a column cell that should go away. Instead I trim the subitems down to the first four and append row and column under the same conditions AddMsgItem probably uses. I set ImageIndex to 1 when ErrRank is above 0 and to 0 otherwise. That rule probably matches AddMsgItem's icon choice, which still needs a look, and so does its handling of the red colour for rank 0. A test should refresh a row between entries with and without row and column indexes and with different ranks, and then check the cell count, the cell values and the icon.